Snapshot helpers ignore the caller's transparency choice: a caller passing transparency=false to the sprite or texture helpers still gets a transparent capture. Also, when snapshotting tiles, every child sprite gets the same sorting order, so overlapping children layer unpredictably. Both should follow what the caller and the tile order intend.

The texture helper builds a camera, sets clearFlags to Color, and then calls GetCameraTexture with a hard-coded true instead of its own transparency argument. GetSprite has the same defect: it takes transparency=true as a default parameter but passes a literal true into GetTexture. So the parameter exists on the public surface and does nothing. The fix is to thread the argument through at both call sites rather than removing the parameter, since callers already expect to control it and the default of true keeps existing behaviour for everyone who doesn't pass it.

In the tile loop, each child's SpriteRenderer gets sortingOrder = order, so siblings tie. I'll post-increment order per child so each gets a distinct, increasing value in transform order. That also shifts the starting order for whatever is assigned next from order, which probably needs a look where it's initialised. A test should snapshot with transparency=false and check the background alpha is opaque, and check that sibling sprites receive increasing sorting orders.